The accumulated-total field on TValueAndCount is called TheThirdChain, which says nothing about what it holds. Anyone reading the aggregate and statistics code has to work out its meaning each time. It should have a plain, descriptive name like Value, with no change in behaviour.

In RefreshCommand, the standard-deviation-style calculation runs two passes that each return a TValueAndCount. The first pass's TheThirdChain divided by TypeRole gives the mean, and a count of 0 gives #N/A. The second pass's TheThirdChain divided by TypeRole minus 1 gives the variance, with #DIV/0! when the count is at most 1 or the spread is zero. The name TheThirdChain hides the fact that this is the running sum, or the kept max/min, or the product. Every reader has to rediscover that. I am renaming the field to Value. I am leaving TypeRole for now because it is used just as widely and a separate rename keeps this one easy to review.

This is a pure rename, so every reference has to move in the same change or the build fails. That includes the accumulators that add to it, the max/min updaters that assign it, the geometric and harmonic means, and the average and deviation passes. The declaration on TValueAndCount probably lives in another file and still needs checking. Any reflection or serialization that uses the field's name would also need a look. Tests should confirm that results stay the same: 2, 4 and 9 average to 5, a product of 8 over 3 values gives 2, and empty or single-value ranges still return #N/A or #DIV/0!.